The helpers that turn AntivirusScanningParameters into engine settings can't be reached from tests today. These cover the scan formats, the detect actions, the archive depth and size, the timeout and the emulation flag. Because they are private, their rules can only be checked through the full conversion path. Those rules include which cleaning modes are accepted, how the timeout is truncated and which option-block fields get written. These helpers need to be callable from code inside the assembly, including the test project, so each rule can be pinned down on its own. Their behaviour should not change.

Each helper in ScanningParametersConverter holds one small, exact rule. GetScanFormats returns a set of four formats when ScanArchives is off and ALL when it is on. GetDetectActions maps CleanAndDelete to the same actions as CleanAndRename and throws for any mode it does not handle. The option-block helpers write an int at offset 0 and a set-flag byte at offset 4. GetMaxArchiveDepth writes zeros for both when UseMaxDepth is false. GetMaxArchiveSize always writes the block as unset. GetTimeoutMs truncates to whole milliseconds and always sets the flag. GetEmulationSettings clears the flag only for EL_NONE. All of them are private, so none of this can be checked except through whatever calls them.

The simplest fix is to raise each helper from private to internal and leave the bodies alone. The class is already internal, so public would add nothing. Four of the helpers also take eka.ScanOptionBlock pointers, and those probably should not leak out of the assembly anyway. Reflection would work, but it is fragile: it breaks on a rename and is awkward with unsafe pointer parameters. Testing only through the outer conversion would mean building the full engine settings structure just to check one byte at offset 4. Internal keeps the surface inside the assembly. I still need to check whether the test project already sees internals through InternalsVisibleTo, and add that if it does not.

Tests should cover each rule directly. For GetScanFormats, check the four-format value with ScanArchives false and ALL with it true. For GetDetectActions, check that CleanAndRename and CleanAndDelete give equal results, and that RenameIncurableObjects and DetectionOnly throw if the switch really rejects them. I should read the switch arms before writing those expectations. For the pointer helpers, allocate a block on the stack and set the offset-4 byte to a non-zero value first. Then a helper that writes zero is actually proven to write it.

The remaining edge cases follow from the comments on the helpers. GetMaxArchiveDepth with UseMaxDepth false should write 0 at offset 0 and 0 at offset 4 even when MaxDepth is non-zero. With UseMaxDepth true, the test should check the depth value and a set flag. GetTimeoutMs with 2.5 seconds should give 2500 and a set flag, and a fractional millisecond should be dropped rather than rounded. GetEmulationSettings should clear the flag for EL_NONE and set it for any other value. Each helper should also return the pointer it was given, if the bodies do that.